When a printer's recommended platform is V3, the type selector shows the V3 passthrough screen, although passthrough is not what is recommended there. Such printers should instead get the plain type 3 screen, so users are not steered toward passthrough that nobody recommended.

In SetCurrentScreen the checks run in order of precedence. A GPD-only device comes first, then the forced type 3 cases (missing V4 driver, Windows 7/8), then the branch where RecommendedPlatformVersion is V3 and OnlyV4 is not set. That last branch currently sets _currentScreen to AttributeScreen.OS_V3_PASSTHROUGH. The recommendation concerns type 3 itself, not passthrough, so I point it at AttributeScreen.OS_V3. I am not adding a new branch or restructuring the order, because only the screen for this one condition is wrong. The OnlyV4 guard stays as it is. I also reword the doc comment so it says OnlyV4 suppresses the passthrough branch and the recommended type 3 branch, but not the forced ones.

The view model's base builds WPF values that Mono cannot load, so the test creates an uninitialized TypeSelectorVM. It injects _svc and _activeInstallation through reflection, using a manifest edited so the printer recommends V3. It then invokes SetCurrentScreen and asserts that _currentScreen is OS_V3. The note in the test class about which view models cannot load under Mono needs updating to match.